Several plugins (SearchEm, OffMes, PassChng and probably others) each carry their own copy of the logic that puts an item into the MSP window's ICQ menu. Consolidate it so every plugin places its item the same way, and later changes to menu placement happen in one place.

On the MSP device there is no toolbar, so each plugin inserts its submenu into Global.ConnectMenu under keys "ICQ0", "ICQ1" and so on. Each plugin scans upward from n = 0 to the first free "ICQ" + n key. If that key is "ICQ14", it first adds a "-" separator GSMenuItem and shifts up by one. The same block, with a comment about keys "ICQ0".."ICQ31", is pasted into SearchEm, OffMes and PassChng with only the variable names changed. Any fix to the separator position or the key range has to be repeated in every copy, and they can drift apart.

I'll add a shared helper on Global, AddToConnectMenu, taking the prefix ("ICQ") and the item. Each call site becomes one line, and the early return stays. The helper has to keep the current behaviour exactly: first free key, and a separator only when that index is 14. The comment moves with it. I still need to check whether other plugins carry the same block. A test should cover the helper: with keys 0 to 13 taken, one call produces a separator at 14 and the item at 15; with fewer keys taken, there is no separator.